The screens and other upper parts of the app refer to GridAPI enum values by names these enums do not have. Examples are GoodTillCancel for GTC, Pegged for PEG, PARTIALLYFILLED for Partial, and Cancelled for the RFS cancelled state. They also use states, strategies and order types that are not defined here at all. As a result, those parts do not build against the GridAPI.

Every name they use should resolve. A name for something that already exists must mean that same value. The numbers already used for existing values must not shift. The server must still receive its own name for each value.

The enums here are small and mostly implicitly numbered. TradeTypes runs Spot through NDSwap, then adds a few aliases such as SPT and FXS. OrderStates starts at Unknown, and its doc comment stresses that zero is Unknown. RFSRequestStates starts at Withdrawn for the same reason. OrderExpiryTypes pins ENDAt to 1001 while GTC through GTF take 0 through 5. The upper parts use two kinds of names that are missing: genuinely new members, like Tom, AllTradesCompleted, MKTRange, Greeks or BidTrigger, and alternative spellings of members that already exist, like GoodTillCancel, OkToCross or RiskModeOff.

I'll keep it in the enums rather than add a translation layer that maps screen names onto GridAPI names. The upper parts compile against these identifiers directly, so a mapping layer would mean rewriting every call site. That is why the other enums changing alongside (MRFQRequestStates, the notification types, the market maker modes) follow the same pattern. For each enum I append the new members after the last existing real member, and only after them add the aliases, each written as an explicit assignment to the member it stands for. Appending keeps every existing value's number, so Unknown and Withdrawn stay zero and GTC through GTF keep 0 through 5.

Ordering is the trap. In C#, an implicitly numbered member follows the previous member's value. If a new member comes straight after an alias, it takes the next number after the aliased value and collides with a real member. In TradeTypes the last existing entry is FXS = Swap. A new Tom placed there would land on 4, which is FwdFwd. So I pin Tom to 6, one past NDSwap, and let FixedSwaps, FloatSwaps and MM follow. OrderTypes also ends in aliases (LitSwitchAlgo, DarkSwitchAlgo), so its first new member needs an explicit value too. I use 1013, and the alias MARKET_RANGE then refers to MKTRange. It is worth confirming that no existing OrderTypes member already sits at or above 1013. OrderExpiryTypes ends on the pinned ENDAt, so DateTime and the others continue from 1001 upward and stay clear of 0 through 5. Its aliases split by meaning: GoodTillDate and ValidUntilTime point at ENDAt, while GTT and GoodTillTime point at GTD.

Some names differ from existing ones only in case: EXPIRED beside Expired, Off beside OFF, and in RFSRequestStates both CANCELLED and Cancelled. I make each of those an alias of the same value, so a case-insensitive parse of server text still gives one answer. RFSRequestStates gets CANCELLED and FAILURE as real new members, because it had no cancelled state and no FAILURE member before. Cancelled and Failure then alias those new members, not older ones.

The risk is on the way out. When several names share a value, turning the value back into text can produce an alias instead of the server's name. The server then receives something like GoodTillCancel instead of GTC. I need to check how the request builder writes expiryType and strategyType, and make sure it emits the canonical member name.

A test should build an order request with OrderExpiryTypes.GoodTillCancel and AlgoStrategyTypes.LitSwitch, pass it through CreateOrderSubmissionRequest, and assert that the JSON carries "GTC" and "LIT_SWITCH". It would also help to assert a few numbers directly: Tom differs from FwdFwd, OrderStates.Unknown is still zero, and GTC is still zero.